When the PDF page text export fails, its error paths leave the opened PDF or the output writer open, so the files stay locked. One failure path also carries on after it has been logged instead of reporting it. Failures should release the file handles and return the error to the caller.

In the method that ends with `return sERROR`, both catch blocks set `sERROR` from the exception message, and the general one also logs. Neither releases the PDF that was opened earlier, so after a failure the handle probably stays open until something else closes it. I'll call `CloseFile()` in both catches. I'm doing it there rather than in a finally block because I can't tell from here whether the success path is supposed to keep the file open for the caller. Further down, a catch logs message 247518 and then falls through into the overwrite and output logic. Returning `ex.Message` there stops it from going on in a broken state.

In the per-page loop, `ExportText` writes to `sTempFilePath`. If that file doesn't exist afterwards, the code returns message 247706 straight away and leaves `writer` open. Since the output is only created on the first exported page, `writer` can still be null at that point, so I'll close it only when it isn't null. Tests should check that the PDF and the output file can be reopened or deleted after each failure, and that the 247518 failure comes back as the returned error.